The odds-maker header code casts every style lookup to `Style`, even though the lookup helper already gives back a style. The redundant casts clutter the shallow/deep header switch and the lens-bar construction, and they trigger redundant-cast warnings that hide the useful ones. Similar leftover casts sit elsewhere in the GUI, in the stock-race forms. I want these spots tidied so the code says only what it needs to. The header should look and behave exactly as it does today.

In the header layout code, the shallow branch picks `Om.SegmentGroup` for `PageGroup` and `ModeGroup` (null when not shallow). It picks `Om.Segment` or `Om.PillBar` for every page and mode button. The lens bar builds two `RadioButton`s styled `Om.Segment` inside a `Border` styled `Om.SegmentGroup`. Each of these lookups goes through `S(...)` and then an explicit `(Style)` cast. As far as I can tell, `S` already returns `Style`, so the casts change nothing at runtime and exist only as noise. Before dropping them I'll confirm its signature. If it returned `object`, the casts would be load-bearing and removing them would break the build.

The one spot that needs a moment's thought is the conditional `shallow ? S("Om.SegmentGroup") : null`. With the cast gone, the conditional's type comes from `S`'s return type. The `null` branch then converts to `Style`, so `grp` stays a `Style` and assigning it to `PageGroup.Style` and `ModeGroup.Style` is unchanged. The non-shallow case still clears those styles. `seg` keeps the same type too. I'm keeping the calls to `S` rather than switching to direct `FindResource` calls or caching the styles in fields. The goal is removing redundancy, not reworking how styles are resolved.

The same kind of cleanup belongs in the stock-race code as well. One spot is an `as RealTimeStockRaceForm` on a variable that is already that type. Another is a `(decimal)` cast on `numFinishValue.Value` before the `(double)` conversion. Neither changes behaviour. This is a compile-level change, so there is no new logic to test. A successful build is the main check, along with confirming that the header still switches between segment and pill styling and the lens buttons still render grouped.